In the async method that processes a dynamic entity's document, the local variable that holds the result is named `splitDate`. It has nothing to do with splitting or dates, so readers get misled. It should be given a name that says what it holds, and behavior must stay exactly the same.

The method runs its body inside `_unitOfWorkManager.WithUnitOfWorkAsync`. Near the top it creates a `ProcessedDocument` and stores it in a local called `splitDate`. Much later, after the validation errors have been thrown as a `UserFriendlyException`, it fills in `Document` from `dynamicEntity.Document` and `Files` from `indexedDbFiles`, then returns it. The name is probably left over from earlier code and now only confuses anyone reading the long body in between. I'll rename the local to `processedDocument`, matching its type and the return value.

The variable is local to the lambda, so nothing outside the method can refer to it. The only uses are the declaration, the two assignments and the return. Renaming all four is the whole job. The object built, the order of assignments and the return path stay the same, so no test needs to change. Existing tests of this method should still pass as they are, and the build should still compile.